The check that the starting penguin stays owned and can be sent to fight again currently lives in its own test. That test starts past the first three levels and first makes character 1001 the fighter. It costs a whole separate real start and overlaps with the avatar-screen test. The same guarantee is wanted as part of the avatar-screen test, with fewer starts and nothing lost in coverage.

The progress tests hold a test for the starting avatar. It starts past "3,3,3", makes 1001 the fighter from its tab, then goes back through the bottom bar's avatar button to tab 3000. There it picks the penguin, checks that the fight button is enabled, presses Fight, and checks that the screen stack is back to the map. It needs its own real start and a private helper, ChooseOnTheAvatarScreen, that exists only for it. The avatar-screen test already draws a character with coins, makes it the fighter and checks that the Avatar screen has closed. That is the same "another one first" setup, so the penguin check can follow it there. I'll drop both the old test and the helper. The `Assert.Equal(3, user.maxLevelIndex)` check moves into the switch test, which still starts past "3,3,3", so it is kept.

Inside the avatar test, the starting characters are probably only added once the map has run past the story. So I call PastTheStory() after StartAtHome() and rename the test to say it also covers the starting character. After the first Fight, the screens may still be locked. I wait until `NGUIMask.CurrentInstance.isLocked` is false before pressing OnAvatar, as the helper did, and inline its steps. The test should pin three things: the penguin's fight button is enabled, currentFightAvatarID becomes CHARACTER_DEFAULT_ID_PENGUIN, and "Avatar" is gone from the screen stack.